In LaunchOptions, the install choice checks twice whether an unpacked game is a real install, once to decide whether to choose and once to decide what to choose. That duplicated test is hard to read and calls the install check twice. It should be evaluated once, and the chosen install must stay exactly as it is now.

Right now the code decides whether to pick an install when o.Install is empty or when Extracted is non-null and InstallSearch.IsInstall(Extracted) holds. Inside that branch it repeats the same test to choose between Extracted and the fallback search. The fallback first tries InstallSearch.Find with I76_INSTALL and the executable path, then InstallSearch.Find with InstallPlaces. Both copies of the test must agree. If someone edits one and not the other, the code ends up picking a bad path. It also hits the filesystem check twice.

I'll compute the test once into a local named unpacked and use it in both places. That removes the drift risk without restructuring anything. The logic is the same as before: a given --install is kept unless something was just unpacked into a real install. An extraction that is not an install still falls through to the search when no install was given. A test should cover three cases: an unpacked install overrides a given --install, a bad extraction leaves a given install alone, and an empty install with no extraction still runs the search.